In the asteroid shower spawner, the variable that holds which side a shower comes from is named `random`. The name says nothing about what it means and is easy to confuse with the `UnityEngine.Random` calls around it. It should say what it holds so the spawn logic reads clearly.

In `RunAstroidShower`, one integer is drawn with `UnityEngine.Random.Range(0, 4)` once per shower. It then drives two things: the switch that offsets the spawn position (0 below, 1 above, 2 left, 3 right, as the doc comment says), and the check that decides whether a wave spreads along x (sides 0 and 1) or along y. Calling it `random` describes where the value comes from, not what it means. It also sits beside several other `UnityEngine.Random.Range` calls, which makes the switch harder to follow. I'll rename it `side` to match the doc comment's wording. A comment alone would leave the confusing name in place.

This is purely a rename inside one method, so behaviour stays identical. I need to update every use: the declaration, the `switch`, and the `side == 0 || side == 1` condition. Other scripts are getting the same naming cleanup, but each stays local to its own class. No new test is needed. Checking that it compiles and that showers still come from one side per run is enough.